In RequestRegisterAccount, the local variable that holds the encrypted password is misspelled as "encyryptedPass". It is a small typo, but it makes the registration code harder to read and search. The name should be spelled correctly, and behaviour must stay exactly as it is.

RequestRegisterAccount encrypts inRegisterInfo.password through NetworkManager.EncryptPassword with the flag set to true. It stores the result in a local named encyryptedPass and adds that to paramList after the user name and email. The only problem is the spelling of the local. Anyone grepping for "encrypted" misses it, and it looks careless next to the comment saying only the encrypted form goes into the request.

Because the variable is local to this method, renaming it to encryptedPass means changing the declaration and its one use in paramList.Add, and nothing else. The order of parameters, the EncryptPassword call and its arguments, and the birthday and gender handling that follows all stay the same. No caller or other file refers to a local, so nothing outside the method needs to change. A test would only need to confirm that registration still sends the same parameter list in the same order. There is no new behaviour to pin down.